In LogicFactory, the local function that builds device claims handlers is named just "Handler". Call sites read as if one shared handler is being passed around, when each call actually builds a new one. The name should say what it does, so readers don't misread how many handlers exist.

The local function Handler() wraps _appConfig.CreateDeviceClaimsHandler(setup, _appConfig, clientType). It is used two ways. Once it is invoked, producing a handler for the profile-creation controller API. Once it is passed as a method group, so the per-session code can call it to get its own handler. The comment above it explains that each call builds a separate handler. At the call sites, though, "Handler()" and a bare "Handler" look like one value passed twice, not a factory. The comment is the only thing pointing that out, which makes the code easy to misread.

Renaming it CreateDeviceClaimsHandler matches the config method it delegates to and makes both uses read as creation. Turning it into a stored Func field would add state for no gain, so I'm keeping it a local function. Behavior doesn't change. Since the function is local, only the two uses in this method need updating, and the existing comment still fits. No new test is needed beyond the build passing.